Line, bar and bubble charts mishandle some data. A value exactly on an axis label is not placed, so the lowest value never gets a position. A value above the top label tries to read a label before the first one. Fractional extremes do the same. Every point should land correctly on its axis.

The guides code starts its axis bounds from the raw MaxValue and MinValue and then loops to settle the label values. When those extremes are fractional, the labels probably start and end at odd points, and the top label can sit below the largest value. The placement loop walks the labels in AxisY.Children from the top and uses the first label the value is strictly greater than. It then interpolates against the label before it, at k − 1. Two things break here. A match at k = 0 indexes −1. A value equal to a label, most often the minimum on the bottom label, never passes a strict comparison, so curYAxis keeps whatever it held before.

I round the bounds outward with Math.Ceiling and Math.Floor so the axis is more likely to cover every value. In the placement loop I skip the first label and compare with >=. An exact hit then maps onto the label's Y less half the label font size, and there is always a previous label to interpolate against. This has to be done in each renderer. The bubble chart also needs it for its X axis, and its label loop starts at j = 1, so that guard is j > 1.

Tests should cover:
- fractional extremes
- a value exactly on the minimum
- a value equal to the maximum